A blocked invader can bite the player and drain oxygen several times in a single turn. When its move toward the player fails, it retries with exactly the same situation, so each retry repeats the same attack and animation. Each invader should make at most one move or attack per turn, so that damage per turn is predictable and fair.

Right now the movement routine loops up to four times, counted down by statusDistance. Each pass tries the diagonal step toward the player first, then horizontal, then vertical. CanMoveTo attacks when the player occupies a target cell, and the existing comment admits that a failed attempt still drains oxygen and plays an animation. Nothing about the map, the offsets or the address changes between failed passes, so a retry can only repeat the same result. A blocked invader adjacent to the player can therefore bite up to four times. I'm setting the loop count to one rather than ripping out the loop. That keeps the break and the moved flag intact with the smallest change.

There is a second duplication inside a single pass. When the step is straight (xOffset or yOffset is zero), the horizontal and vertical fallbacks resolve to either the invader's own cell or the same cell as the first step. So a straight-line attack can fire twice. I'll only enter the fallbacks when both offsets are nonzero. A test should place an invader next to the player, both orthogonally and diagonally, and blocked, then assert that one turn drains oxygen exactly once.